Several login-related lookups in the portal library fail when they run inside a caller's database transaction. The person lookup by login, the password-expiry check that reads PasswordMaximumAgeDays and PersonPasswordHistory, and the LDAP server property lookup all receive a transaction but run their queries without it. On a connection with a pending local transaction, these calls throw instead of returning results. They should take part in the caller's transaction like the other queries in the same class, so the login and authentication flow works end to end when it is wrapped in a transaction.

These methods get a SqlConnection together with a SqlTransaction (con/trans, or connection/transaction in the LDAP code). Some queries nearby already pass the transaction; the hunk context shows a command constructed with "con, trans". But the person-id lookup on tPerson, the tProperty read of PasswordMaximumAgeDays, the PersonPasswordHistory expiry query and the Authentication.LdapServer lookup build their SqlCommand with the connection only. ADO.NET will not run a command on a connection that has a pending local transaction unless the command's Transaction is set, so ExecuteReader or ExecuteScalar throws as soon as a caller passes a real transaction. It also means these reads could not see uncommitted changes made earlier in that transaction.

The fix is to use the three-argument SqlCommand constructor and pass the transaction already in scope. I could set cmd.Transaction afterwards, but the constructor form matches what the class already does, and each change stays a single line. Opening a separate connection is the wrong choice because it would step outside the caller's unit of work and could block on locks that transaction holds. If a caller passes null for the transaction, this behaves as before, so callers without a transaction are not affected.

Nothing else in this file needs to change beyond these commands, though other methods here are probably worth a look for the same omission. A test should open a connection, begin a transaction, and call each affected path inside it: login lookup, password expiry and LDAP server lookup. The test should assert that each call returns a result instead of throwing. It should also run the same calls with a null transaction to confirm they still work. For password expiry, the test should cover a maximum age of 0 returning false, and a history row older than the maximum age being reported as expired.